The device-type enum only names low-level sources (WIA, TWAIN, storage kinds), while the rest of the program asks for devices by its own names, such as Camera, CardReader, Scanner, CameraOnly or All. Those names, and search sets built from them, are needed so device lookup and filtering compile and work.

Today PhotoDeviceType holds per-source flags such as WiaCamera = 1, WiaScanner = 2 and WiaUnknown = 4, plus members like TwainUnknown, OpticalDisc, RemovableStorage, Scanners, StandardDevices and TwainCamera. WiaDeviceInfo.DeviceType returns one of the Wia values, and WiaDeviceManager.GetDevices keeps a device when (type & photoDeviceTypes) != 0. The program's names therefore have to be the same bits, not new distinct values: Camera must equal WiaCamera and CardReader must equal WiaUnknown, or the mask test fails. The search sets, such as DeviceCamera, CameraOnly, All and NoTwainCamera (All without the TwainCamera bit), are bitwise unions of those bits.

Camera media and fixed storage have no existing flag, so they get new bits, 0x100 and 0x200. I still need to check that no existing member already uses those bits. Because some names share a value (Scanner, DeviceScanner and Scanners), ToString may print any of them, so nothing should rely on the printed name. A test should check that Camera equals WiaCamera, that NoTwainCamera has no TwainCamera bit, and that a WIA camera passes the filter for DeviceCamera while a WIA scanner does not.